The migration that builds the Optima tables fails or produces a schema that does not match the model. One table declares two row-version columns, HM_X and hmz_X, which SQL Server does not allow. Two indexes on CE_ZaliczkaTyp point at a column name that does not match the entity's actual column. The migration should apply cleanly and match the model.

The migration creates a table whose column list marks both HM_X and hmz_X as rowVersion. SQL Server allows only one timestamp/rowversion column per table, so creating it fails. hmz_X is probably the real concurrency token, given the hmz_ prefix. HM_X should stay a plain nullable long, so I only drop the rowVersion flag and keep the type and nullability. The model snapshot and entity configuration for HM_X still need a look to confirm it is not set as a concurrency token there, or the next migration will add the flag back. Separately, on CE_ZaliczkaTyp, the index ZA_CE_PracadId_raNumer is keyed on ce_MagRDNumer, and ZaliczkaTyp_CE_Zrodlo_Top lists ce_MagRDNumer as an included column. The column the model defines is apparently ce_MagMagRDNumer.

The name looks odd, but I match whatever the CreateTable for CE_ZaliczkaTyp and the mapping actually declare. I don't rename the column to fit the index, because that would change the model. Both index references must change together, or one index still fails. I should also check the Down method and any other migrations for the old name. A test should apply the migration to an empty SQL Server database, confirm both indexes exist on the right column, and confirm the table has exactly one rowversion column.